When the point map ends while a line segment is still open, that final segment is dropped: it never reaches the line's segment list. Lines whose last run continues to the end of the map lose their tail. Every open segment should be kept, with the right point count and end coordinate.

The loop over pSD.LMap map records opens a segment when Start is set. It stores a segment in pLine.Segs only when a later record closes it. Once the loop finishes, an item that is still open is discarded and the method returns true. To close it after the loop, I need the index one past the last point, and is0 is the natural carrier. Each record holds Map[6 * i + 1] points, so I advance is0 by that count in the for header. That way it always equals the first-point index of the current record, and after the loop it is the total. I still need to check that the body does not advance is0 too, or the count would double.

After the loop, if Start is still true, I set item.NPts to is0 - item.Ind0, set X1 from ax, and store the item at pLine.Segs[ProcNum], following the pattern of the in-loop close. I also need to check whether ProcNum must be incremented there, the way the in-loop path handles it. A test should use a map whose last record leaves a segment open and assert that the segment is present with the correct NPts and X1. A map where every segment closes should give the same result as before.